The test suite repeats the same setup in several places: rule tests each point BepInEx at a fresh game folder and start the chainloader, and two UI test classes each carry their own copy of the "open Mods on Installed" steps. The copies have drifted apart, so rule tests start from slightly different states. Make the setup shared and identical.

Today OnlineRuleTests, PagesRuleTests and SwitchRuleTests each build a GameRun in a field and then, in a constructor, call Paths.SetExecutablePath and start UnityChainloader if Instance is null. They differ in the rest. OnlineRuleTests also deletes the plugin's own NomadModManager.dll and sets ModManagerPlugin.Log. PagesRuleTests deletes the dll but leaves Log unset. SwitchRuleTests does neither. That drift is probably an accident of copying, and it means some rules can run against an unset Log or with the manager's own plugin still in the folder. I'll put the full version on GameRun as a static factory, InThisProcess, and have all three rule classes call it from their field initializer. Their constructors then go away.

This quietly changes what PagesRuleTests and SwitchRuleTests see, since both now get the dll deleted and Log set. Log uses ??= and the chainloader start is guarded by the null check, so repeated construction in one process stays harmless. The duplicated Installed(game, filter) in PagesTests and SwitchTests becomes an instance method on GameRun, game.Installed(filter), which sends "type" only for a non-empty filter. The existing tests should keep passing unchanged.